Several FuzzyNumber results are wrong. When Minimum is not zero, membership is graded as if the range started at zero: with a range of 100 to 110, values below and above the midpoint fall into the wrong bands, and the upper slice point can lie outside Maximum. Multiplying by zero returns the original number instead of zero. A FuzzyWord built with a min/max margin ignores that margin. The set's highest-best-membership lookup always returns the first item. Each should give the mathematically expected result, and tests should hold these cases in place.

The membership routine compares Number against a midpoint, tempVar, and then slices each half into quarters. Every slice is computed from tempVar itself: tempVar minus half of tempVar, then tVar plus or minus half of tVar, and tempVar plus half of tempVar above the midpoint. With Minimum 0 and Maximum 8 the results happen to look right. With any non-zero Minimum the slices are anchored at zero. I am measuring each half from its own bounds: tempVar minus half of (tempVar − Minimum), the inner slices halving the remaining distance to tempVar or Minimum, and tempVar plus half of (Maximum − tempVar). That keeps the 0 to 8 behaviour and makes ranges like 100 to 110 correct.

The other fixes are small. The zero branches of both multiplication operators build the result from num.Number, so multiplying 2 by 0 gives back 2. They should build it from 0 and keep num's Minimum and Maximum. The FuzzyWord constructor that takes minMaxDifference chains to the word constructor, so Word computes the bounds before the margin is stored. I will chain to the parameterless constructor, set dMinMaxDifference, then assign Word. In GetHighestBestMembershipValue the test is ctmousy < sofar && ctmousy > 1. Since sofar starts at 0, no value can be both below it and above 1, so nothing is ever selected. Changing the first comparison to > makes it track the largest membership above 1.

For the tests I want a table of values over 100 to 110 with expected memberships 0.12, 0.5, 0.87, 1, 1.25 and 1.87. This covers some of the bands on both sides, including the exact slice at 102.5 and the midpoint at 105. For multiplication, two * 0 and two times a zero-valued FuzzyNumber should give Number 0, and Maximum should stay 8. For the word, "ab" with margin 3 should give bounds 192 and 198.

For the set, I am adding a GetHighestBestMembershipValue assertion next to each GetBestMembershipValue assertion. In the first set, the 6 should win. In the second set I am changing the first item from 6 to 5 so the best and highest lookups return different items: 5 for best, 7 for highest. Both have membership above 1, so the test checks that the lookup picks the larger one. One edge case needs pinning: a set whose members are all below 1. There the loop never selects, so the lookup probably falls back to the first item. A set holding near and then the 2 should return near.